The kernel-only test fixture gives each test class its own data folder, and so does the logged-in game fixture. The game, though, fixes its resource folders from the data root the first time it touches them. After that it keeps using whichever folder came first, so a later class that switches the root gets stale or mismatched paths, and the outcome depends on test order. Tests should share one data folder holding the shipped data for the whole process and stay out of the build folder's data, which persists between runs. Each kernel-only class should still start as a fresh install.

Right now the KernelOnly constructor destroys any running kernel and resets PlayerLoop. It then points Application.DataRoot at a new temp folder named "kernel_" plus a GUID, copies every file from the shipped StreamingAssets that is not already there into Predefine.INNER_RES_URL, and starts the kernel. Dispose restores the saved root. The catch is that Predefine.INNER_RES_URL and, probably, ResManager.DOWNLOAD_RES_URL are derived from DataRoot once, on first access, by whichever test gets there first. Later switches go unnoticed, so a second fixture copies into the first fixture's folder. LoggedInGame does the same with its own "game_" root, so the two fight each other.

I'm choosing to set DataRoot exactly once, in a module initializer, before any test runs. That initializer points at a per-process temp folder and installs the shipped data through Player.Program.Install, which LoggedInGame already uses. I'm not trying to reset the cached paths between classes, because that would mean reaching into how the game caches them. With one root per process, KernelOnly no longer needs its own copy loop, its ShippedData helper, or the saved m_dataRoot. LoggedInGame drops its DataRoot assignment but keeps calling Install. The shared folder also keeps tests clear of ./UnityData, which lingers between runs.

What I lose is isolation between classes, so I have to rebuild it. The constructor now calls PlayerPrefs.DeleteAll before GameKernel.Create, so the kernel sees a fresh install with no prefs left by an earlier class. Dispose still clears the prefs. A hot update raises the stored resource version, and once it's cleared the next start finds no version and drops the downloaded files rather than inheriting them. A test should check that a Kernel class run after a hot-update class still begins from the shipped version.